The plugin views, including UCCloseSide, UCSecuTradeInfo, UCSecuOrderInfo and SystemStatus, each carry a hand-maintained copy of the XAML loader. That copy holds the named-element fields, InitializeComponent with a hard-coded resource path, and an IComponentConnector.Connect switch keyed on connection ids. This code breaks silently whenever the XAML is edited or moved. The views should get their element fields and loading from their XAML markup through the normal WPF build, so markup edits stay in sync.

Right now UCCloseSide declares gridview, optClose and a contentLoaded flag itself. Its InitializeComponent loads "/Mt.Plugin.OptionTrade;component/plugins/ucclose.xaml" through Application.LoadComponent, and Connect maps ids 1 and 2 onto gridview and optClose. Any other id falls through and sets contentLoaded. These ids and the path only hold as long as they match the compiled markup exactly. Reordering or adding a named element in ucclose.xaml would assign the wrong object or drop a handler wiring. The same pattern repeats in the sibling views, and some of them also hook events in Connect, such as FiveQuoteClickHandler, BusinessInfoClickHandler and the toggle button Click. The root problem is that this is generated-style code maintained by hand. The fix is to make each class partial and let the markup compiler emit the fields, InitializeComponent and Connect. Keeping the hand copies and patching ids would only move the fragility around.

For this to work, each XAML file's x:Class needs to match the class's namespace and name, and it must be built as a Page item. The x:Name values must match the fields the code uses, such as optClose, and the event handlers must move into the markup as attributes. That part probably still needs a look per file, especially the handler hookups that currently live only in Connect. The constructor keeps calling InitializeComponent, so UserChange can rely on optClose being set. The comment there should say that. Using directives that become unused can go. A test should construct each view and confirm that the named fields are non-null. It should also check that clicking a quote or a trade row still pre-fills the order.